When a united bomb touches two colliders in the same frame, it can damage more than one enemy and spawn more than one explosion. Each bomb should detonate once: one hit, one spawned bomb with its power, then gone.

OnTriggerEnter applies power to any EnemyBase it touches and then probably calls DestroyWeapon. DestroyWeapon instantiates the bomb prefab, copies power into its WeaponBomb, and calls Destroy(gameObject). Destroy only takes effect at the end of the frame. Until then the object keeps receiving trigger callbacks, so a second overlapping collider runs the whole path again. That applies the damage twice and spawns a duplicate explosion. I will add a detonated flag. DestroyWeapon sets it before anything else, and OnTriggerEnter returns at once when it is set.

I could disable the collider or call DestroyImmediate instead. The flag is simpler, though, and it also covers the case where DestroyWeapon is reached some other way, such as the timed path that stopMove suggests, which still needs a look. A test should have two enemies enter the trigger in one frame and check that only the first takes damage and exactly one bomb is instantiated.